The air-system enums carry extra members that duplicate or stand apart from the canonical performance and design-power options. Callers compare against these stray names, which makes it unclear which option they really test for. Each option should have a single name, and the design calculations should check the standard's minimum-efficiency option by that name.

Right now AS_PerformanceTypes ends with DesignPower and Option2 after ptAVG_HEAT_EFF = 0, under a comment saying heating types repeat the values above. The preheat and precool "Option 2" branches test for Option2, and SetDesignPower_VRF tests for DesignPower. What those branches mean is "replace the user's entries with the ASHRAE minimum efficiency," so they should test for ptASHRAE_EFF. The stray names hide that. I am removing those two members, and also Custom, Custom_Heating, DistrictChilledWater, DistrictHeating, VPAC_IKW and VPAC_IKW_Heating from the tail of the enum that ends at DP_HSPF2. Because they sit at the tail, the values of the remaining members do not shift.

The enums are ComVisible, so any COM client or saved data that refers to the removed names or values still needs a look. Every reference in the solution has to move to the canonical member, or the build will fail. I would add tests showing that the preheat and precool efficiency overrides fire when the option is ptASHRAE_EFF. A test should also cover the VRF design-power fill for split VRF under 90.1-2001 through 2013.